Naming in this client module is inconsistent, and that makes it harder to read and maintain than it should be. The push handlers give the signal event argument different local names: some use one name, the upload handlers for other cloud targets use another. A global string that holds the get-files request has a name prefix that marks numeric globals, so it reads as a number. Every handler should use one name for the event argument, and string globals should carry the string prefix. The module should behave exactly as it does today.

Each push handler in this file follows the same pattern. It casts `__EventInfo__` to `SignalEventArgs`, passes the result to `SplusThreadStartCode` to get `__context__`, and hands the same object to `ObjectFinallyHandler` in the `finally` block. In this file that local is `eventArgs`. The download, open, upload-delete, browse-abort and every upload-to-target handler use it. The OneDrive and WebDAV upload handlers elsewhere call it `__SignalEventArgs__`. `BROWSELINE_ABORT_OnPush_168` also passes it to `Functions.GetLastModifiedArrayIndex` to learn which array position fired. So one concept goes by two names depending on which handler you read.

The same file also calls `GETFILES` with `GNGETFILESSTRING`. It is constructed as a `CrestronString` of length 64, but the GN prefix elsewhere marks ushort globals such as `GNGETFILES` and `GNPATHLEVEL`. String globals use GS, as in `GSDRIVESELECTED` and `GSPATHSELECTED`. The name therefore misleads anyone reading the call.

I need to settle on one name for the event argument. I could make everything `eventArgs`, or adopt the existing `__SignalEventArgs__`. I'd rather use `__SignalEventArg__` everywhere. It keeps the double-underscore style of `__EventInfo__` and `__context__` that these handlers already use for framework plumbing. The singular also fits, because each handler receives exactly one argument. For the global, GSGETFILESSTRING follows the GS convention directly.

Both renames must be complete, or the build breaks. In every handler here, the declaration, the `SplusThreadStartCode` call and the `ObjectFinallyHandler` call must all use the new name. In the browse-abort handler the `GetLastModifiedArrayIndex` argument must change too. A missed spot there would probably not compile, since `eventArgs` would no longer be in scope. The OneDrive and WebDAV handlers get the same rename. While I'm in those handlers, their command buffer `TOALL` becomes `LSCOMMAND` to match the other upload handlers. The constructor initializing the get-files string has to use `GSGETFILESSTRING`. The field declaration and any other readers or writers of the old name still need a look across the project. Along the same lines, the heartbeat wait callback's `__localWaitingObject` becomes `__LocalWait__`. The locals in the netdrive frame builder get names that say what they hold: `SSOURCEPATH`, `SNETDRIVENAME`, `LNETDRIVELEN`, and `LFRAMELEN` for the total length.

None of this changes behavior. The same object flows into the same calls, and `GETFILES` receives the same string instance under a new name. The bytes built with `MakeString` and sent through `SENDDATA` are unchanged. The only real risk is a reference left behind, or a rename that accidentally lands on a different variable. In the frame builder, for example, I have to keep the path length and the netdrive length paired with the right strings inside the length-prefixed format. If they get swapped, it will still compile, but the receiver will split the message at the wrong place.

For verification, the module must first build cleanly with no leftover references to the old names. Beyond that, I want checks showing each push handler still sends byte-identical frames to what it sends now. That covers the download, open and upload commands, the cloud-target uploads, and the netdrive frame with its high-then-low length bytes. The browse-abort handler should still resolve the correct index from the fired input. The get-files path should still set `GNGETFILES` and pass the same string contents to `GETFILES`.